Delivery/takeout check handling can throw a null reference exception. This happens when the employee session has no role privileges loaded, and when sorting checks where one of them lacks summary data. These cases should be tolerated instead of crashing the order list or the permission check.

The permission check first confirms the check belongs to the current employee, matching `EmployeeId` against `EmplSession.EmployeeId`. It then reads `EmplSession.RolePrivileges.BeginChk` without checking for null, so a session whose privileges are not populated throws. I'll guard the null. When `RolePrivileges` is null the early `return false` is skipped and evaluation carries on with whatever follows. I should still look at what that downstream logic returns, to be sure that fallback is the intended one and not just an accident of the guard.

In the comparer, the tie-breaker on `mOrderStatusVersion` dereferences `CheckSummaryData` on both sides. When either is null, I'll compare presence instead, which sorts entries without summary data before those that have it. That keeps the ordering consistent rather than throwing mid-sort. `CheckSummary` itself stays unguarded. Earlier comparisons in the same method may also touch `CheckSummaryData`, and those need a look too. Tests should cover a null `RolePrivileges` session and a sort mixing null and non-null `CheckSummaryData`, checking a stable, non-throwing order.